The COM interop declarations for the HEW target server class write their attributes with raw short casts: ClassInterface((short)0) and TypeLibType((short)2). A reader has to look these up or rely on the doc comment to learn what they mean. I want the attributes to use the named framework enumeration values, so the declaration explains itself and the comment no longer has to decode magic numbers. The COM identity and behaviour must stay exactly the same.

HewServer1Class is a ComImport class. Its attributes are ClassInterface((short)0) and TypeLibType((short)2), and the summary comment spends a sentence explaining that 0 means ClassInterfaceType.None and 2 means the FCanCreate flag. That is only there because the numbers are opaque. I'll replace them with ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, which are the same values, so the metadata the runtime sees should not change. The Guid and the ComSourceInterfaces string stay untouched. The string keeps its null-delimited list of the two event interfaces ending in \0\0, and I'll keep the comment's warning about that layout. I'll also drop the translation sentence from the comment. While I'm in the comment I'll fix "Guid above" to "Guid below", since the Guid sits in the attribute under the summary.

The same cleanup is going through the other interop files. StWebImage's combined flags such as 4176 become OR'd TypeLibTypeFlags, and redundant casts go away in the event sink helpers and in the form code calling through IHewServer2. So this file should match that style rather than keep short casts. There is no behaviour to test beyond the build. A useful check is that reflection still reports ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate on HewServer1Class, and that constructing it on a machine without the server registered still throws a COMException.